The rename dialog reaches the string helper through its fully qualified name, ValtaNix.TKString.StringBytes, in four places: two lord name requests and two ship name requests. Other UI files are being moved to import the ValtaNix namespace and call its helpers by short name, and this dialog should read the same way. What I want is for the lord and ship rename paths to use the short TKString name, with the bytes sent in GS_LORD_BASE_SET_REQ and GS_SHIP_NAME_CHANGE_REQ left exactly as they are. The point is consistent, less noisy code with no change in behaviour.

The dialog builds four FlatBuffers requests. Two are GS_LORD_BASE_SET_REQ, which take the price, kind and item fields, a name vector, the user's gold, and the lord name item count. The other two are GS_SHIP_NAME_CHANGE_REQ, which take the ship UID, a ship name vector, and a trailing 0 or 1. Every name vector is filled from ValtaNix.TKString.StringBytes applied to name or shipName. The full qualification works, but it is long, and it no longer matches the files around it, which now import ValtaNix at the top and use its members directly.

My plan is to add a using ValtaNix directive to this file and shorten the four calls to TKString.StringBytes. Nothing else in the argument lists moves. That means the price, fub.Kind, Instance.Gold, lordNameItem.num, the null check on lordNameItem, and the ship flags all stay as they are. I could leave the qualified form or add a type alias. But the other files follow the namespace-import pattern, so matching that keeps the codebase uniform.

The real risk is name resolution. If this file already imports another namespace that also has a type called TKString, the short name becomes ambiguous and won't compile. It could also quietly bind to the wrong type if one exists in the global namespace or in an enclosing scope. I need to check this file's existing using directives, and the project generally, for any other TKString before I rely on the short form. If there is a clash, I'd keep the qualified call here instead. Adding the import could also make some other short name in this file ambiguous with a ValtaNix type, so the whole file has to compile cleanly, not just these four lines.

Since this is only a naming change, a test should confirm that the bytes are identical. Renaming a lord and renaming a ship should serialize the same name bytes as before, including non-ASCII names such as Korean text, so the encoding inside StringBytes must be the same one being called. A build check covering all the files that gained the ValtaNix import would catch any ambiguity.